The public field on TowerSpawnScript that holds a node's slot index is misspelled "ploce", and its doc comment repeats the typo. Anyone reading or calling the script stumbles over it. It should be spelled "place", matching the name NodeCheckClick already uses for the value it passes in, and behaviour should stay the same.

Right now TowerSpawnScript has a public int "ploce" that indexes the spawner bool array. SpawnTower reads spawner[ploce] into spawned and then sets that slot to true, so each node holds one tower. The doc comment says the array gets 15 entries in Start, so the index must be between 0 and 14. NodeCheckClick sets tower.ploce = place, so the source variable is already spelled correctly and only the field is wrong. I'm renaming the field to "place" and correcting the comment, not adding an alias property, because a second name for the same slot would just spread the confusion.

Since the field is public, every reference to it has to change at the same time. That means the assignment in NodeCheckClick and the assertion in GameTests that checks the value is 1 after clicking Node1 and Node2. I should also search for any other references, and probably scene or prefab data too, since Unity could lose a serialized value when a field is renamed. The existing test still asserts the slot index under the new name, so no new test is needed.